The out-of-stock rate on board 8 should cover every warehouse row stored for the board, not just one. With a single row it reads correctly (3 of 4 gives 75). Once a second warehouse name such as 一号仓北 is added, the figure should be the combined rate across both rows, so the board stops misreporting stock shortfalls.

The current seed gives board_outstockrate one row for board '01', with 3 and 4 in the two count columns. Board 8 reports "75" from it. That one row cannot tell whether the service sums every row for the board, averages per-row rates, or reads only the first row. I suspect the query or the way the result is read probably uses just one row. Adding ('01','一号仓北',1,6) should expose that. The expected value is the pooled ratio: total numerators over total denominators, (3+1)/(4+6), which gives "40". It is not the mean of the two per-row rates, which would be about 46, and it is not either row's own rate (75 or about 17).

I pool the counts rather than averaging percentages because a warehouse with few items should not weigh as much as one with many. The board 8 handler still needs a look to confirm how it groups by board code. A zero total would need a sensible result. The second row's name differs from the first only by a suffix, so if the handler matches warehouse names by pattern it should still pick up both rows. The test pins "40" and carries a comment saying it is 4 of 10 over both warehouse names.